The minimap window no longer builds against the current core library. The message subtype enum has moved out of its old server-config namespace. Game instances now expose server info through a differently named property with its own image-set type. Several usings in this file point at namespaces the window does not need or that no longer exist. The file needs to compile again with the minimap's behaviour unchanged: loading faceset images and announcing recalled saved maps.

Right now GameWindowMiniMap looks up the faceset through gameInstance?.InfoManager?.ImageInfo?.ImageSets and types the result as InfoManager.ImageSet. When a saved map is recalled it posts a notice through CrossfireCore.ServerConfig.NewClient.MsgSubTypeClient.Notice. The core library now puts the server info under gameInstance.Info, with the image-set type nested in ReplyInfo. NewClient now lives directly under CrossfireCore. Other game windows use the same fully qualified CrossfireCore.NewClient path for their "# command" notices, so I'll keep that form here for consistency and not add a using. Keeping the full path also avoids any clash with the other CrossfireCore namespaces already imported.

I'm keeping the null-conditional chain. When a game instance, its info or its image info is absent, imageSet stays null and the method returns early as before. The FirstOrDefault match on ID == facesetID is also unchanged. I'm dropping Crossfire.Animations, IxriTo.WinForms.Products and IxriTo.WinForms.Extensions. I'm adding the System, System.Collections.Generic, System.Drawing, System.Linq and System.Windows.Forms usings explicitly, so the file no longer depends on implicit imports. I still need to check that nothing here uses an extension method from the removed IxriTo namespace. A test or manual run should confirm two things: the minimap still picks up the correct faceset's image data, and recalling a saved map still posts "Recalled saved map <name>" as a client notice.